Reading a number from our JSON data forces a cast to float almost everywhere, because the JSON number value is not typed as float. Quest rewards, requirements and progress, player gold, unit stats, inventory counts and HUD settings all carry these casts, which clutters the code and makes each new use of stored data easy to get wrong. We want numbers read from JSON to be usable directly as floats throughout the game, with quest rewards, requirements, progress and saved counters behaving as they do now.

Today, most places in QuestControl that read a JSON number wrap it in a (float) cast. calcReward and calcRequire add the base value to level times multiplier times base, then cast the whole expression to float. completeQuest casts the gold value before adding the reward, and casts the quest level before adding 1f. setQuestProg casts the stored progress before comparing it with the incoming value. The many checks for vehicle distance, kills, destroyed enemies, turrets, rocks, drops, gold collected, rounds played, deaths and shop items also cast the counter before passing it on as progress. The casts are only there because the number field's type is not float.

The fix I intend is to make the JSON number value a float at its source. Then these reads already have the type every caller wants, and the casts can go. The code suggests another route: keep the wider type and add a float helper to read through. That would still leave two ways to read a number, and the raw one would still need a cast. The stored data is quest counts, gold, stats and durations, which all end up as float in the game, so the wider type gains nothing. Every constructor call in this file already passes a float (new JSONObject(0f), prog, the gold sum), so writes need no change.

Once the field is float, calcReward and calcRequire can return the expression directly. The additions in completeQuest and the comparisons in setQuestProg and the vehicle-distance check also work on floats with no cast. The checks that compare a counter cast to int with calcRequire cast to int stay as they are. Those casts truncate deliberately and are not just type conversions.

Edge cases. First, arithmetic that used to run at higher precision and round once now rounds at each float step. For reward and require values that should come out whole, the result could differ in the last bit. GUIQuest feeds the same formula into Mathf.Ceil, so a product that lands a hair above a whole number would round up one higher than before. The data is probably small integers and simple multipliers, but I want to confirm it. Second, a float holds integers exactly only up to a point, so very large gold totals or distances would lose precision. This is probably well beyond normal play, but worth noting. Third, parsing and serialising numbers in the JSON class need to keep round-tripping saved values correctly once they hold floats.

The other files have to change in step: BaseUnit's property loading, GUIQuest's reward and require display and its progress text, and GUIHUD's inventory, shop-usage, rhino duration, sensitivity and gold-record code. Each drops its cast, and GUIQuest's Mathf.Ceil calls take the float sum directly. I still need to search the rest of the project for leftover casts, and for any code that relied on the number being a double, such as double-typed locals or overloads.

A test should pin down calcReward and calcRequire for a few quest levels and multipliers, including the values GUIQuest rounds up. It should check that setQuestProg ignores lower values and stores higher ones. It should also check that completeQuest adds the reward to gold and raises the quest level by exactly one, and that saved player data loads back to the same values.